In the advanced filter panel, editors for fields whose names contain spaces can't be found again after they are created. Their value is not committed, and the "Type a Value" hint is not attached. Time fields don't commit either. A combo box loses its edit when focus leaves it from an unknown source. All advanced filter editors should commit reliably, whatever the field name or type.

Editors are registered with spaces removed: AddTimePicker builds its name from the field name with Replace(" ", "") plus "Adv". The lookups don't do the same. FindName(strCtrl + "Adv") in the commit path, and FindName(strVal + "Adv") in the other file, keep the spaces. For a field like "Start Time" the lookup returns null, so the editors are only collapsed and nothing is committed. I'll strip spaces from the lookup key in both places, so one rule holds everywhere. The other route, keeping spaces in registered names, seems worse because the names also need to be valid element names. The time picker also gets the "tpr" prefix while the lookup prefix is probably "tp", so I'll rename it to "tp". Any other code that expects "tpr" still needs a look.

In the combo LostFocus handler, the guard returns when e.Source is null, so in that case ComboBoxValueChanged never runs. It should return only when the source is the ItemsPresenter. Tests should cover a multi-word field name for every editor type, a time field committing, and a combo leave with a null source committing.